In the upsert path of the utilities class, a couple of spots store a result in a local named `l_Result` and then return it straight away. This adds noise and nothing else. I want those spots to return the value directly, with the behaviour and the returned counts left exactly as they are.

The generic `UpsertItem` overload builds `l_DynamicDictionary` from the fields of `T` by reflection. It then calls the dictionary overload, stores the returned count in `l_Result` and returns it. Inside the try block of the dictionary-based path, the code opens `l_sqlConnection`, puts the result of `ExecuteNonQuery` into another `l_Result` and returns that too. Neither local is read anywhere else, so returning the call's result directly gives identical behaviour with less clutter.

In the generic overload, the comment about the count being passed on, and -1 on failure, still describes the direct return, so it stays above it. In the try block, an exception from `ExecuteNonQuery` still lands in the same `SqliteException` catch, because the call stays inside the try. Nothing else in the file has to change. Any existing test that checks the affected-row count on success, and the -1 result when the statement fails, should pass unchanged.